The lobby channel tests carry their own copy of the setup that starts a game server, logs a guest in and waits for the lobby, while the game job tests already do the same thing. Any change to the login flow has to be made twice. I want the channel tests to share the one lobby setup, with unchanged behaviour.

Today InChannel does everything itself. It resets Player, starts a GameServer.Server and clears GameServer.Tables.ById. It turns on Player.RealTime and points Application.persistentDataPath at a fresh temp folder. It starts Example against the server's config URL and HTTP port, waits for loginButtons, calls loginGuest, clicks btnOK and waits for "Guest1". Only after that does it enter the Tienlen lobby and join the channel, and it stops the server in a finally block. GameJobTests.InLobby opens the same way, with server start and table clear, and it probably runs the same guest login. Rather than pulling the steps out into a new shared helper, I will widen InLobby from private to internal, give it a short comment, and wrap the channel-specific steps in a lambda passed to it.

Before relying on it, I still need to check that InLobby does everything InChannel did. That means Player.Reset, RealTime, the temp data path, waiting for "Guest1", and stopping the server even when the job throws. If any of these is missing, the lobby tests would change behaviour or leak servers. The `using Client other` stays inside the lambda, so it is still disposed before the server stops. The existing lobby tests passing unchanged is the check.